The on/off time setters, and the related poll-time and reset conversions, turn seconds or minutes into ticks using bare literals like 10000000 and 600000000L. These are easy to mistype and hard to check by eye. The conversions should read clearly against the framework's own tick units, with no change in behaviour.

The OnTimeSeconds and OffTimeSeconds setters in this file each build a TimeSpan from the absolute value of the input multiplied by 10000000, then truncate to long. That literal is the number of ticks per second, but only a nearby comment says so. A wrong digit count would pass review unnoticed. The same magic numbers appear in the poll-time conversions elsewhere, and so does 600000000L for minutes on reset registers. I'll swap each one for TimeSpan.TicksPerSecond or TimeSpan.TicksPerMinute, which states the intent and carries the same values.

Although both constants are long, the arithmetic with the double input still happens in double and is then truncated. Rounding, handling of negative input and sub-tick truncation therefore stay exactly as they are. The comments can stay too, since they describe behaviour that doesn't change. I'm not restructuring anything, for example into TimeSpan.FromSeconds, because that could alter rounding. A test should pin 1.5 to 15,000,000 ticks, a negative input to its magnitude, and 90 reset minutes to 1:30.